The registration screen's validation code is hard to follow because its locals have meaningless names such as flag and flag2 and gameObject, and CheckEmailOk stores its result in a throwaway variable before returning it. Please make Submit and CheckEmailOk readable, so it is obvious which value tracks accumulated errors, which tracks the password check, and what the terms object is. Validation behaviour must stay exactly the same.

Submit starts by dismissing the error panel. It then collects failures into flag by negating CheckEmailOk(false) and CheckUsernameFormat and OR-ing them with the negated isChecked of a UIToggle, which it finds two parents above _terms. After that it stores the result of _strengthChecker.CheckPasswordsOk in flag2 and returns early if the passwords fail or any check failed. The names say nothing. I'll rename flag to hasError, flag2 to passwordsOk and gameObject to termsToggleObject. I'll also make CheckEmailOk return the validator result directly. This is a pure rename, so the handleNow parameter, the order of calls and the non-short-circuiting |= all stay as they are.

The existing comment says every check runs before the early return. I must keep |= and not switch to || or short-circuit returns, because those would skip later checks and change any side effects they have. That comment mentions "the flag", so I'll update it to say hasError. The comment about the fragile parent.parent lookup still applies, and I'll leave the lookup alone. Nothing outside these two methods needs to change. A test should confirm that Submit still calls each validator when an earlier one fails, and that it still returns early for a bad email, a bad username, an unchecked terms toggle or failing passwords.